When a sticker template body has neither elements nor sections, it is replaced by the default layout at the body's size. For labels shorter than the default layout needs, elements end up past the bottom edge. Short labels should get a layout that fits.

The fallback at the end of the normalisation path reads widthMm and heightMm from the body, defaulting to 50 and 80, and always calls DefaultBody with those sizes. Only the size is kept. DefaultBody uses a fixed layout whose digit strip sits at 60 mm with a 6 mm height, so it needs 66 mm of label height. Any body shorter than that gets a strip that overflows the label. StarterBody already produces a proportional layout, so the fix is to branch on height. Below 66 mm the body uses StarterBody, and at 66 mm or more it keeps DefaultBody, so existing taller labels are unaffected.

Width isn't a concern here, since the overflow is vertical. The legacy sections migration and the existing-elements path are untouched. Tests should cover a height of 65 returning the starter layout, exactly 66 and the missing-size default of 80 both returning DefaultBody, and the chosen size being carried through in each case.